SoundsInSpace reads the Sounds component's maxSXvolume through late-bound runtime helpers by string name, in two places. That lookup is opaque and untyped. A wrong name or type only surfaces at runtime. It should read the value directly with compile-time checking, and behave the same.

Twice in SoundsInSpace, targetVolume is set by finding the "Sounds" object, fetching its component by the string "Sounds", and using UnityRuntimeServices.GetProperty on "maxSXvolume". The result is then unboxed with RuntimeServices.UnboxSingle. The first read feeds soundVolume through SmoothDamp. The second drives audio.volume the same way. Because everything is dynamic, the compiler cannot check the member name or its float type. I want the typed generic GetComponent<Sounds>() with plain field access instead. It matches how the neighbouring scripts are being moved off the same helpers, for example GetComponent<AvatarAnimation>().sitTime and GetComponent<Credits>().
The smoothing, timing and playback logic stay as they are. Only the source of targetVolume changes. If the Sounds object or component is missing, this still fails at runtime, just as before, so the comment's requirement holds. I'll probably need to confirm that Sounds is a compiled type visible to this script and that maxSXvolume is an accessible float member. A check should show that audio.volume still converges on Sounds.maxSXvolume.